Several things go wrong in the game's startup and reload path. The anti-aliasing option has no effect because every level ends up with the same multisample mode. The shader file is only found when the game is started from its own folder. If the menu map is missing, setup carries on with a device that is already gone. The options file can stay open after a read error. Dying particles also make a neighbouring particle update twice in one frame. Each of these should behave correctly.

In the Direct3D setup, fsaa picks a MultiSampleType per level, but straight afterwards two unconditional assignments set NonMaskable with MultiSampleQuality 2. That overwrites whatever the user chose. I am putting those two under a guard for fsaa above 4, so the explicit levels keep their sample counts. The options read opens options.xml and closes it only on the success path, so a bad file leaves the handle open. A using block fixes this, and matches the other options reader, which gets the same treatment.

The shader is loaded as "diff.fx", relative to the current directory, while tiles and maps already use Application.StartupPath. I am building the shader path the same way, in every place that loads it. The editor test that starts from the temp folder is what pins this down. After LoadMap on the menu map, the code goes straight into initParticles and the rest of setup. When the map is missing, LoadMap probably disposes the device. That means checking dev.Disposed and returning early, instead of checking for null, because the field is not cleared.

In the particle update, a dead particle is removed by shifting the array down and decrementing parNum, and the loop body then carries on. Per the shifting logic, the particle that lands in the freed slot was already drawn and moved this frame, so I continue at that point instead of touching it again. A test should check that a missing map stops loading cleanly, and that each particle is moved once per frame.